Mesh elements and components expose their owning component, character holder, base mesh component and character through loosely typed references. Every caller must cast them back to Component, CharacterHolder or BasicVisibleObject. These references should carry their real types, so call sites read plainly and the compiler catches mistakes.

Today the component reference on Vertex, Edge and Polygon is cast to Component at many of the places it is used. The same goes for component.characterHolder, which is cast to CharacterHolder, baseMeshComponent, cast to Component, and a holder's character, cast to BasicVisibleObject to reach baseMatrix. The cause is that these members are probably declared with a looser type than they always hold. Each cast is noise, and each one is a runtime check that a wrong assignment would only fail at run time. Retyping the declarations, which probably live in other files, moves that check to the compiler. Adding typed wrapper properties would leave two ways to reach the same field, so I prefer retyping.

In this file, the material creation code and the spline transform code then lose their casts. The cast of chTransformSpline.character to CurveCharacter stays, because that narrows further than the declared type. The Vertex cast on the list element and the Curve cast on curves[0] stay too, since those come from ArrayLists. Every other call site across the project has to drop its cast as well, and any place that assigns a non-matching object must now fail to build. Behaviour should be unchanged, so the existing retopology, snapping and selection paths only need to build and run the same as before.